The C# scripts in this Facebook/Unity integration are full of clutter: redundant casts, explicit checked() arithmetic, and an explicit ": object" base. They read awkwardly and are hard to maintain. I want them to read like ordinary hand-written C#, with behaviour left as it is.

In TestUPGraph, the gift spawn casts giftOb to Component before taking .gameObject. The status field applies "as string" to GUI.TextField, which already returns a string. The PostToWall result is cast to UPGraphCall. These casts are probably all redundant. Dropping the Component cast only compiles if giftOb's declared type already exposes gameObject, so I need to check its declaration. Likewise the UPGraphCall cast can go only if PostToWall is declared to return UPGraphCall. I will leave the Instantiate cast to GameObject in place, because Instantiate returns Object.

The same cleanup applies elsewhere. UPGiftInfo casts a Boo.Lang.Hash to Hashtable. UPFriendSelector wraps its layout arithmetic in checked(). UPGraphCall declares ": object". The checked() calls are the only place behaviour could change: overflow would no longer throw. With screen-sized values overflow isn't realistic. There are no tests. The check is that the project compiles, and that posting, gift spawning and the friend grid still behave as before.